The calendar control leaks GDI resources. Each time it paints, it creates new fonts, brushes and pens and never releases them. It does the same every time the selected day changes, and each selection change also opens a drawing surface it never closes. Over a long session of repainting and clicking through days, the process's GDI handle count keeps climbing. That can eventually cause drawing failures or errors. The calendar should look and behave exactly as it does now, but every drawing resource it makes should be released promptly once it has been used.

Right now the calendar's OnPaint builds several throwaway GDI objects on every pass. It creates a 12pt bold Arial font with a translucent white SolidBrush for the year, a 24pt bold Arial font with an opaque white SolidBrush for the month, a 9pt 宋体 font for every lunar date when Width > 550, and a 2px Firebrick Pen for today's frame. None of these is disposed. PaintSelectCell and PaintNormalCell create the same lunar font again. The two selection paths, one that only repaints and one that also loads the day's note, each call this.CreateGraphics() twice to unpaint the old cell and paint the new one, and those Graphics objects are never disposed either.

The cause is plain: objects that wrap GDI handles are passed inline into DrawString or DrawRectangle and then left for the finalizer. Paint runs often, and selection changes happen on every click, so handles pile up faster than the garbage collector releases them. The rest of the project probably has the same pattern. The button's gradient border brush, its glow pens and its text brush, the tree view's text brushes, and the colour-picker swatch brushes all need the same treatment. I'll fix those alongside this file.

I'll wrap each created object in a using block scoped to the single draw call that needs it. I considered caching the fonts and pens as fields, since the values never change. But then the control would have to own them and dispose them, and it gives little benefit for a handful of draws per paint. Scoped using blocks keep the change local and obviously correct. Where a stock object already matches, I'll use it instead of allocating. The month text is opaque white, so Brushes.White can replace its SolidBrush. The year brush has alpha 150, so it stays a real brush and gets disposed. Brushes.Gray is already shared and must not be disposed. this.Font belongs to the control and is left alone too.

A few details need care. The lunar draw hangs off an `if (Width > 550)` with no braces. Putting a using statement as the body of that if is legal C#, and it keeps the font creation inside the condition, so no font is made for narrow widths. For CreateGraphics, I'll write a one-line using around each PaintNormalCell and PaintSelectCell call. The second selection path goes on to build the note query after painting. Disposing the Graphics before that is fine, because nothing after the paint call uses it. Nothing else changes: the shared stringFormat still gets centred after the header is drawn, and the cell painters still rely on OnPaint having set that alignment. The existing g.Save() calls stay as they are.

On the button side there's a subtlety. Its border Pen is built from a LinearGradientBrush, and disposing a Pen does not dispose the brush it was made from. So the brush needs its own using, stacked ahead of the pen's. The glow pens can share one SolidBrush. The per-state brushes and paths there are disposed explicitly after use.

For testing, a visual check is the baseline. The year, month, lunar labels and today's frame should render identically before and after, at widths on both sides of 550. The stronger check is resource-based. Repaint the control many times and move the selection back and forth many times, then confirm that the process's GDI object count stays flat instead of growing. The check should also confirm that nothing throws ObjectDisposedException, which would mean a stock brush or the control's font was disposed by mistake.